The NMEA capture test in CaptureTests stalls because EnableNmea starts a 3-second no-data check. The test also blocks on DisableDataCapture().Result instead of awaiting it. We want the test to wait only for the received sentence and the file name, not for that check. This keeps the suite fast and avoids blocking on a task result.

Right now NmeaCaptureWritesReceivedSentencesToAFile is synchronous. It calls receiver.CaptureDataStream.EnableNmea() directly, pushes a GGA sentence into the TestSerialPort, waits up to 2000 ms for DataProcessed, and then reads DisableDataCapture().Result. Enabling NMEA kicks off a 3 s no-data check as an async void. Because it is started on the test's synchronisation context, the test ends up waiting it out, so the test takes longer than its own 2000 ms wait suggests. Blocking on .Result inside that context adds to the problem.

I plan to make the test async Task. EnableNmea will be invoked inside Task.Run so it starts off the test's context, and DisableDataCapture will be awaited. I could change the production no-data check instead, but async void is production behaviour I do not want to touch from a test fix. I will leave a comment explaining why Task.Run is there. This needs a using for System.Threading.Tasks. The assertions stay the same: the capture file holds exactly the GGA line. Whether other tests enable capture the same way still needs a look.